The CSV product import rejects weights that are not whole numbers, such as 1.5 or 0.25, so those products lose their weight on import. Weight values with decimals should import, still checked against the product weight maximum. Also, resetting the column mappings leaves the short description column still selected.

The Weight column currently goes through an Int32Converter. That converter parses with int.TryParse using integer number styles, so any value with a fractional part fails conversion. Real product data often has decimal weights. The DoubleConverter instead parses with the invariant culture first and then falls back to the current culture. It applies the same range check of 0 up to the maximum, so I'm switching weightConverter to it and passing false for isMandatory. That keeps the column optional, as it is today, and still uses CommonConstraints.ProductWeightMax. The product's Weight property probably needs to accept a double, and whether ProductWeightMax works as a double bound still needs a look.

Separately, the reset routine sets every Selected*Column to nullColumn, but SelectedShortDescColumn is missing from that list. Old state therefore survives a reset. I'm adding that line before CsvColumnsChanged fires. Tests should cover four cases: "2.5" imports as 2.5, a negative or over-maximum value is rejected, an integer still works, and after a reset the short description column is nullColumn.